When the title music plays through the sound-effect path, it is scaled by the effect volume settings as well as its own. It goes silent whenever sound effects are stopped, and a master volume below full is applied to it twice. The song should take the master volume exactly once and keep playing when effects are stopped. Effects started while effects are stopped must stay silent, so menus and pauses still behave correctly.

Today ApplyEffectVolume writes MasterVolume * EffectMasterVolume * EffectFadeVolume into the global SoundEffect.MasterVolume. That global scales every SoundEffectInstance, including SongPlayingAsSoundEffect. When StopPlayingEffects brings the effect fade down, the song is probably silenced along with the effects. With MasterVolume at 0.5 the song probably ends up at a quarter, because its own volume likely already carries the master factor. The fix is to stop touching the global. Each instance in EffectInstances should get its own volume: its base volume times MasterVolume, EffectMasterVolume and EffectFadeVolume. So the entry needs to keep the base volume it was played with. PlayEffect applies the same product when it creates the instance, so an effect started while effects are stopped starts at zero. I prefer this to compensating in the song's volume by dividing out the effect factor, which breaks when that factor is zero.

The test runs in the existing title-screen music test. It waits for _SongFadeVolume to reach 1, then sets MasterVolume to 0.5 and calls StopPlayingEffects. It asserts that the song's effective volume, Song.Volume * SoundEffect.MasterVolume, is 0.5, so the master factor counts once and the song is not muted. It then plays "Coin" and asserts that coin's effective volume is 0. A finally block restores MasterVolume and calls StartPlayingEffectsAgain so later tests are not affected. The test file also needs the Audio namespace.